The interop bindings in this file declare service methods that use names callers never get to see. RetornoCodesService.GetList returns RetornoCodeParamsCollection, and the resources service takes ResourceParams. Several of the everyday names that DI API code is written against are not declared in this file: RetornoCode, RetornoCodeParams, ResourceWarehouse, Resource, and the two service data-interface enumerations. The goal is for these names to be usable the way they are for other business objects, so that SAPbobsCOM client code for resources and Retorno codes compiles and binds to the right COM interfaces.

Right now this file defines the I-prefixed interfaces: IResourcePropertyParamsCollection, IResourceWarehouse, IRetornoCode, IRetornoCodeParams and IRetornoCodeParamsCollection. Each has its Guid, its dispatch flags and its DispId-tagged members, such as GetXMLSchema and FromXMLString. The service interfaces do not refer to those I-names, though. RetornoCodesService.GetList is typed as global::SAPbobsCOM.RetornoCodeParamsCollection, and CreateLinkedItem takes global::SAPbobsCOM.ResourceParams. The plain names are what the signatures and client code expect. For the ones this file owns, I need to supply them here. ResourceParams is referenced here too, so I still need to check where it is declared.

This follows the usual COM interop pattern. The type library exposes a coclass-facing name that is an interface with the same GUID as the I-interface and an empty body. I'll declare RetornoCode, RetornoCodeParams, RetornoCodeParamsCollection, ResourceWarehouse and ResourcePropertyParamsCollection that way. Each is ComImport, derives from its I-counterpart, and repeats that counterpart's Guid exactly, so a cast or QueryInterface on the returned object resolves to the same COM identity. Another file already uses this pattern for AssetGroupsService and Attachments2, but it also adds a CoClass attribute pointing at a ...Class type. I'm leaving CoClass off here for now, because I haven't confirmed that matching class types exist for these objects. Whether they should be creatable with new still needs a look.

I could have rewritten the service signatures to use the I-names directly. That would break every caller written against the standard DI API names, and it would make this file differ from the rest of the binding. Adding the aliases is the smaller, additive fix.

Resource is different. No IResource is declared in this file, so I'll give it a standalone empty ComImport interface with its own Guid and the FDual | FDispatchable flags. That matches how other files handle bare placeholders such as InventoryPosting and ValidValue. It is opaque for now: it can be passed around but exposes no members until the real member list is filled in.

I also need the two data-interface enumerations that GetDataInterface-style calls take. ResourcesServiceDataInterfaces will have rsResource, rsResourceParamsCollection and rsResourceParams. RetornoCodesServiceDataInterfaces will have rcsRetornoCode, rcsRetornoCodeParamsCollection and rcsRetornoCodeParams. Both get values 0, 1 and 2 and their own Guid attributes. The numeric values are what crosses the COM boundary, so the order has to match the type library, or a caller would silently get the wrong data object. There is also one limit to check. The derived interfaces declare no members of their own, so method calls go through the inherited I-interface members. I should confirm that calls such as ToXMLString work on a variable typed as the plain name.

For tests, the first requirement is that the project compiles with the service signatures resolving to the new names. Beyond that, a reflection test should assert four things. Each alias carries the same GuidAttribute value as its I-interface. Each alias is assignable to that I-interface. Resource carries its Guid and the dual/dispatchable flags. The enum members have exactly the values 0, 1 and 2 in the stated order. If a DI API connection is available, an integration check should call RetornoCodesService.GetList and cast the result to RetornoCodeParamsCollection, to show that the GUID binding holds at runtime.